The parameter of IncreaseMultipleAchievement is called "prefix", and its doc comment speaks of "prefixes". Yet the method matches any substring anywhere in the achievement name, so callers are misled about how matching works. The parameter name and doc comment should describe substring matching accurately.

IncreaseMultipleAchievement loops over every AchievementTypes value up to Count. When the array has entries, it marks a value to skip if its ToString() lacks any entry, using Contains. That is an "all of these substrings appear somewhere" test, not a prefix test. The name "prefix", the loop variable "prefixIn" and the summary's "prefixes" all suggest StartsWith semantics, which the code does not have. A reader could expect "Kill" to match only names beginning with it, when it also matches names that have it in the middle.

I'm choosing to rename rather than switch to StartsWith. Changing the matching would quietly alter which achievements existing callers bump. So I'm renaming the parameter to "parts", the loop variable to "part", and correcting the doc wording, with no behavior change. Callers pass the argument positionally or by name. Any call sites that use the named argument "prefix:" still need a look. A test should confirm that a part matching mid-name still increments.